The web login tests can only open their panels because the test itself builds fake prefabs for each one. It puts blank objects carrying the panel class, plus the widgets each panel reads, into the "ui" asset pool, along with the background objects. Every test has to list the panels it expects to open. Other suites do the same kind of setup, or accept ArgumentExceptions from panels that no asset holds. The game should be able to open its panels with no hand-made prefabs, so the tests can run the real login flow without this setup and without stray errors.

Today `scene` takes a `params Type[]` of panel classes. After setting the persistent data path, resetting the loop and pointing the service-info and notice URLs at the host, it builds an inactive "assets" object and a `pool_asset`. It registers the pool as `mgr_resource.singleton._www_dic_pool["ui"]`. For each type it makes a prefab named after the class without its "ui_" prefix. It also wires widgets: a `UILabel` for `ui_panel_msg`'s `m_lbl_process` and `m_ui_msg`, and a `UIInput` and `UIEventTrigger` for `ui_panel_nicname`. Finally it adds blank `panel_bg`, `panel_bg_top` and `panel_bg_bottom`. Both facts call it with the panels they expect: check_patch, enter_game, connect_sns, notice and event in one, and check_patch, msg and nicname in the other.

The root cause is that nothing in the game supplies a panel prefab to open, so every test fakes one. Each fake encodes a guess about which widgets a panel touches. The lidgren tests show the cost. They assert only that every error is an `ArgumentException`, because panels without a prefab fail while the flow runs. The arrow tests fill widgets by reflection over public fields, and the party quest tests make their own `panel_bg`.

I want the panels to come from placeholders the project ships, which `mgr_gui` loads as it would in the game. That lets the fakes go entirely. I could instead move this helper into a shared fixture, but that keeps a second, drifting copy of each panel's wiring in test code. It also leaves every other caller that opens a panel still failing. With the placeholders in place, `scene` only needs the environment and the URLs. I also expect that a leftover "ui" pool entry could shadow the shipped placeholders, so the test should stop registering one.

The edge cases are the widgets the panels dereference. The message panel's `m_ui_msg` must be a real label, because the language test now reads its text after a language change. The nickname panel needs its input and button, since the new-account login goes through it. The backgrounds drawn under panels must load too, or opening any panel may still fail. All of this has to hold in the placeholders themselves.

Several other suites change with this. The arrow tests drop their reflective `widgets` and `tweens` helpers. The party quest tests stop creating `panel_bg` and now see the failed quest removed and the base scene queued, presumably because the fail panel now actually opens. The lidgren tests can assert `EngineLoop.errors` is empty. Here, the two facts must pass with a bare `scene()`: the patch check loads the service info, the start server is picked and notices open; a new account logs in after entering its nickname, and a failing request fails the login.